The app's database folder is opened up with full control for everyone, which is far more than the app needs. Only the machine's own users should get access, and only enough to read and write the database files, so the folder keeps working for normal accounts.

After writing the .mdf and .ldf files, `GrantAccess` adds an allow rule to the database directory. The rule is for `WellKnownSidType.WorldSid` with `FileSystemRights.FullControl`, inherits to objects and containers, and uses `NoPropagateInherit`. That gives any principal full control, including the right to change permissions and take ownership. The database only needs to be readable and writable by whoever runs the app on this machine.

I'll switch the principal to `BuiltinUsersSid` and the rights to `Modify`, and keep the inheritance and propagation flags as they are. I'm choosing `Modify` over a narrower Read|Write combination because the database engine probably needs to create and delete files in that folder, such as log files, and `Write` alone doesn't include delete. `Modify` still leaves out permission changes and ownership. The comment above the call has to match the new rule.

One thing needs a look: `AddAccessRule` doesn't remove anything, so folders set up by earlier installs probably still carry the old Everyone rule. A test should check that the directory ACL holds a BUILTIN\Users Modify allow rule with the same inheritance flags, that no new Everyone FullControl rule appears, and that a standard user account can still attach and write to the database.